When Kim clicks a LAN game in the lobby whose host has already gone away, the join just times out and ends in the same generic failure that other network problems produce. Kim isn't told what actually happened. The disconnect screen should say "Could not connect to your opponent." with an OK button. After dismissing it, Kim should still be in a working lobby that picks up a new host and can join and play with it as usual. The LAN lobby test should cover this case before the normal join flow.

Right now, when the runner is joining and `now - joinStarted` passes `JoinTimeout`, it clears `joining` and sets `Status` to `NetGameStatus.FAILED`. `ConnectionHandling` treats FAILED like DISCONNECTED, DISCONNECTED_TIMEOUT and FAILED_VERSION_MISSMATCH. It toggles `ViewHud.inputEnabled` and adds or removes `ViewDisconnected` with the new state. Because FAILED probably covers other failures as well, the view has nothing that tells it this was a join to a peer that never answered. It cannot show a message written for that case.

I'll give the timeout its own status, `ConnectionFailed`, rather than rewording FAILED. Changing FAILED's text would mislabel whatever else reports it. `ConnectionHandling` needs the new value in both switches, the one that removes the view and the one that adds it, so input and the view behave exactly as they do for the other failures. I still need to check where `ViewDisconnected.SetState` picks its text, so the new state maps to "Could not connect to your opponent." and doesn't fall through to a default.

The test should recreate the real situation. It starts a host "Cy" and waits for the lobby to list it, updating only that runner. It then disposes Cy and clicks the stale button. It waits up to 400 frames for `ViewDisconnected` to be SHOWING, which means the join timeout has to fire within that budget. It asserts that the visible texts are exactly "OK" and the message, and clicks `ViewDisconnected/ButtonOK`. Only after that does it start Ann and run the existing flow: lobby listing, join, arena pick, shared match. That part proves the lobby recovers. `host` becomes a variable assigned later, so the `each` closure sees Ann once she exists. A shared `lists` helper finds the button by server name for either player.